Three event-raising methods in the CodeRush core do not check properly whether their event has a subscriber. These are OnChangeElementSectionVisibility, OnGetElementBuilder and OnGetNullCheckExpression. OnGetElementBuilder is keyed to GetCodeGenerator support rather than to GetElementBuilder itself. Each raiser should do nothing when no handler is attached to its own event, so callers get consistent, predictable results.

Right now OnChangeElementSectionVisibility returns early only when element is null. It then goes into its try block even when ChangeElementSectionVisibility has no handlers. The null-check raiser is similar: it sets nullCheckExpression to null and bails out on a null or empty valueName, but proceeds without checking GetNullCheckExpression. OnGetElementBuilder is stranger. Its comment says it is gated on GetCodeGenerator having a subscriber, and the code tests SupportsCodeGeneration. So a GetElementBuilder handler alone is probably ignored, and a code-generator subscriber with no builder handler still enters the try.

The fix is to make each raiser gate on its own event delegate being null. The builder gate should test GetElementBuilder directly instead of SupportsCodeGeneration, because the two events are independent. The out and ref values keep their current defaults when no one is subscribed. nullCheckExpression is already null before the guard, and builder is left untouched. The outdated comment also needs rewording.

Tests should cover three cases. First, a GetElementBuilder handler fires without any GetCodeGenerator subscriber. Second, with no handlers, each raiser leaves its output unchanged and does not throw. Third, an empty valueName still skips the handler.